The group main page's document browser needs to load a folder's contents reliably from both the local cache and the server, asking for the first page of up to 1000 folders and files. Downloading a document that links to a contact's store must still pass the app's stored session token. The view model has to keep building as its imports and the service signatures change around it.

Right now the folder load calls `GetFolderList(id, SortBy, SortAsc)` and `GetFileList(id, SortBy, SortAsc)` on both `cache_service` and `api_service`, with no paging arguments. The service probably expects a page index and a page size now, or at least takes them. I'll pass page 1 and size 1000 on all four calls so the cached and remote lists cover the same window before `UpdateItemList` merges them.

Paging through results or loading more on scroll would avoid a ceiling, but it would mean reworking the list, and one large first page is enough for now. The catch is that a folder with more than 1000 folders or files will show only the first 1000. I also need to confirm the service counts pages from 1, not 0.

The view model now also imports `ChatPointX.Helpers`, `Prism` and several others. A bare `Settings` in the download branch for linked documents (`d.MasterID > 0`) could become ambiguous or bind to the wrong type. I'll qualify it as `Helpers.Settings.Token`.

A test should check two things. Opening a folder must request page 1 with size 1000 from both the cache and the API. Downloading a linked document must pass the stored token, together with `MasterHost` and `MasterID`.